In the DURC download handler, the local variable that holds each selected row's subject code is named `codice_durc`. That is misleading. The value is read from the grid's `colCodiceSoggetto` cell and is matched against `CodiceFiscalePiva`, so it is a subject code and not a DURC code. A comment exists only to warn readers about this. I want the variable's name to say what it holds so the comment is no longer needed. Behaviour, including the tray message, stays unchanged.

Right now, for each selected row in `grdDurc`, the loop reads `colCodiceSoggetto` into a string called `codice_durc`. A comment above it admits that the value really comes from the CodiceFiscalePiva field. The variable is used in two places. First, in the `FirstOrDefault` predicate, it is compared with `CodiceFiscalePiva` alongside the `colNomeFile` check. Second, it is concatenated into the "DOWNLOAD DURC " tray message when the lookup finds nothing or the element has an empty `NomeFile`. When a name needs a comment to explain that it is wrong, the name should change.

I'm renaming it to `codiceSoggetto`. That matches the column it is read from and follows the camelCase style used for other locals such as `listaDaScaricare` and `gestioneDurc`. Once the name is honest, the explanatory comment has nothing left to say, so I'll delete it. I'm keeping the comment about the per-row full-list fetch. That comment describes real behaviour, and changing the fetch pattern falls outside a rename. The same goes for the `Ottieni info completa per il suo codice durc` comment, which I'm leaving as is.

This is purely a local rename, so nothing outside this method needs to change. I'll update both uses together so the predicate and the tray message keep referring to the same value. The tray text will still show the subject code after the "DOWNLOAD DURC " prefix, exactly as it does today. No test needs new assertions. Any existing check of the download path should behave identically, and a successful build confirms no stale reference to `codice_durc` remains.